Collision code in the cannonball, explosion debris, ship collider and decal scripts, plus the scene setup, compares Unity layers against bare numbers such as 12, 14 and 15. Readers can't tell which layer is meant, and changing a layer means hunting down every literal. Each check should state its layer by name, and behaviour must stay the same.

Cannonball's trigger handler branches on c.gameObject.layer: 14 is water (the ball is flagged underwater, forward speed halved, the fire child disabled), 12 is a ship (it looks up _Ship), 15 is terrain (it spawns an explosion). The only hints about these numbers are comments such as "Layer 14 is water", "if its a ship" and "hit land object". The same values are repeated in ExplosionElementFlight, ShipToShipCollider and DecalMovement. The host setup code assigns 12, 13 and 14 to ships, cannonballs and water, so a typo in any one place would quietly split the setup from the checks.

I'll put the numbers on a single Layers holder with the names SHIP, PROJECTILE, WATER and TERRAIN, and replace every literal with them. I could resolve names at runtime with LayerMask.NameToLayer instead, but that depends on the project's layer names matching exactly. It also can't be used where a compile-time constant is needed. The values must stay 12, 13, 14 and 15 so that nothing behaves differently. In ShipToShipCollider's OnCollisionEnter I'll keep the unparenthesised && and || exactly as written, because its comment describes that precedence. Tests should check that water, ship and terrain hits still go to the same branches as before.